The code that removes handlers for the systemStatusChanged and processStatusChanged events is hard to read. It is full of redundant parentheses and explicit comparisons against true, and the loops use a long-winded increment. The casts, including the one that takes the connection point container, are wrapped in extra parentheses. This makes the subtle rules about which sink is unadvised, and when the shared connection point is kept, harder to review. The wanted outcome is plain, idiomatic C# in these spots, with exactly the same runtime behaviour, including the exception thrown for a non-container object.

Each remove path takes a snapshot of m_aEventSinkHelpers.Count into tmpAdviseCount and walks the list by index. It casts each entry to _ICOMSystemManagerEvents_SinkHelper and looks for the first sink whose delegate for that event is non-null and equals the handler. That sink is removed with RemoveAt, its cookie is passed to m_ConnectionPoint.Unadvise, and the loop breaks if tmpAdviseCount was above one. The comments say the connection point is released only when the list held just this one sink. The conditions are buried under doubled parentheses and "== true" wrappers, and the increment is written as i = (i + 1). None of this changes meaning, but it hides the logic the comments explain.

I'm keeping this purely syntactic. A foreach would be tidier, but RemoveAt inside it would invalidate the enumerator. Folding the two near-identical loops into a shared helper would touch the break-and-release rule, which depends on the count taken before removal. I also keep the direct cast on con rather than switching to an "as" cast. The comment states that the cast throws for a non-container, and "as" would quietly store null and fail later in a different place. Likewise, the sink cast stays a hard cast.

The points to check are precedence and short-circuiting. Because != binds tighter than &&, dropping the inner parentheses leaves the grouping unchanged. The && still guards Equals against a null delegate, and removing "== true" from a bool expression is an identity. The comparison tmpAdviseCount > 1 stays exactly as it is, and i++ in the for header is equivalent to the old increment. A handler added twice still needs two removes, and each remove still unadvises one cookie. Nothing outside these methods should need to change.

Since behaviour must not move, tests should pin the existing semantics rather than anything new. Adding the same handler twice and removing it once should leave one sink advised. Removing it a second time should trigger whatever release path runs when the count was one. Removing a handler that was never added should do nothing. The systemStatusChanged and processStatusChanged paths should not affect each other. Passing an object that is not an IConnectionPointContainer should still throw InvalidCastException. If these tests pass both before and after the cleanup, the change is safe to merge.